The file-copy loop in the backup code is hard to read because of its names. The read buffer's size is a local constant named like a member field (m_ prefix), and its declaration is out of line with the code around it. The count of bytes each read returns is kept in a variable called j, which is used for the end-of-stream test, the short last chunk, the plain write and progress. A maintainer should be able to tell these values apart at a glance. The behaviour must stay exactly the same, including progress counting and error handling.

The copy routine opens the source, makes a 2 MiB byte array sized by a local constant called m_buffer_size, and then loops reading into it. Each Read returns a count stored in j. A count of zero logs completion and ends the loop. When the LZOP compression mode is set and the input is compressed, a chunk shorter than the buffer shrinks buffer_size to j before ClrDsDeCompressData is called. Otherwise the count is passed straight to writeFile.Write. m_llCopySize grows by j after each chunk, and also in the catch block before the loop breaks.

The trouble is only naming. The m_ prefix elsewhere in this class marks fields such as m_llCopySize, m_bCanceled and m_compress_mode, so m_buffer_size reads like state on the object when it is really a constant local to the method. It also sits at a different indent from its neighbours. The name j says nothing, and it is read in six places with different meanings. There is also compress_buffer_size, a separate 2 MiB output buffer, so a name that says "read" separates the input size from the output size. I will use read_buffer_size for the constant and read_length for the count.

I am choosing a rename over a wider restructure, such as pulling the decompress branch into its own method, because the aim is readability with no change in behaviour. The nearby comments already explain the CONTINUE loop and the progress rule, and they stay correct under the new names. Every comparison stays as it is: zero ends the loop, and an inequality with the buffer size triggers the shortened size. So the short final chunk and an empty file behave as before. The catch path still adds the count from the failed iteration.

The same clean-up is probably worth doing in the neighbouring files where WMI loops reuse vm or volume names for job or OS objects. Those renames are independent, though. No new tests are needed, but any existing copy test should still show that a file whose size is not a multiple of the buffer copies byte for byte, that decompression receives the true final length, and that m_llCopySize ends at the source length.